The authorized-number and free-text tables are sized with a bare 21, even though limit constants exist right beside them. The free-text keyword is likewise read with a hardcoded 26. Changing a limit now means hunting down every literal, so the sizes should follow the declared limits.

Today AuthorizedDB is allocated as new Authorized_Number[21] and FreeTextDB as new FreeTextItem[21]. Directly alongside them sit MAX_AUTHORIZED_NUMBERS = 21 and MAX_FREETEXT = 21, and MAX_FREETEXT_LENGTH = 26 is declared there too. The values agree for now, but nothing ties the arrays to the constants. Loops that probably check against MAX_* would drift out of step if someone edited only one side. I'll size each array from its constant. Because both are consts, the static initializers can reference them even though they're declared a line later, and behaviour stays the same.

The free-text loader also calls PortReply.Substring(16, 26) in two places. It should use MAX_FREETEXT_LENGTH in both, so the keyword field and the combo row text stay consistent with Update_FT_Item. Other uses of 21 or 26 elsewhere in the project still need a look. A test should confirm that both arrays have the MAX_* length and that a loaded keyword is MAX_FREETEXT_LENGTH characters.